The content-revision upload action refers to enum members that the shared enums do not appear to define: a version action, a doc type field type, a field line-item type and an approval grid type. The action should record the upload as a new upload, load and compare a document's capture-form index fields across both line-item kinds, and grant approval-queue edit rights in the approval queue grid. This should match the sibling upload and document-detail actions, so that revisions are recorded, synced and permitted consistently.

Today this action calls AddVersionMajor with ActionEnum.Update, loads doc type fields with DocTypeFieldType.FormCaptured and DocTypeFieldLineItemType.IndexFields, reads current values with GetFieldsAndValues(DocTypeFieldLineItemType.All), and checks the approval-queue exception against GridColumn.TypeOfGrid.Approval. The neighbouring actions that change alongside it settle on a common set of names instead: ActionEnum.UploadNew for revision uploads, DocTypeFieldType.All, DocTypeFieldLineItemType.Both or NonLineItem, and TypeOfGrid.ApprovalQueue. The names here probably do not match what the enums actually define, so I'll switch to those members rather than add aliases to the enums, which would leave two names for one meaning.

For the capture-form sync I'm choosing Both, not the NonLineItem the other upload action uses. The document-detail save already takes its before-edit snapshot and its form writeback with Both, and this block matches every sanitized form value against the document's fields, so widening to Both keeps it in line with that path. The approval-queue check keeps its shape: AllowDocEdit alone still suffices, and AllowDocEditInApprovalQueue counts only when ContentLocation is the approval queue grid. The version is still created before the file move, so CurrentVersionMajor's path still points at the new revision. A test should check that an upload records an UploadNew major version, that form values update line-item and non-line-item index fields, and that a user with only approval-queue edit rights is allowed in that grid and refused elsewhere.